The device model code for the HA_11_2D_0301_NMS8x menus does not reliably bind to the CoDIA extension types. It lives in a namespace under ZenbeFen.Components.CoDIA, so a reference written as CoDIA.Extension... is looked up relative to that enclosing namespace rather than the top-level CoDIA library. Menus, fonts and menu attributes therefore fail to compile or risk binding to the wrong types. Every reference to the CoDIA extension library in this device model should resolve unambiguously to the external library. The menus' content and behaviour must stay exactly as they are.

The menu item list builds four StringMenuListItem entries, for level mapping and line impedance. Each setting has a heading and a help text. Each passes a font written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font with bold/italic/underline flags, size 100, black text and an empty background. The code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. So "CoDIA" binds to ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA namespace. The compiler then looks for Extension inside the company namespace, not the library. That is the root cause. It is not specific to Font; any partially qualified CoDIA.* reference in this namespace has the same problem.

I could add a using alias at the top of each file, or restructure the namespace so it no longer contains a CoDIA segment. Renaming the namespace would ripple through everything that references these device model types. An alias adds a second name to keep consistent. Prefixing with global:: is the smallest, most explicit fix. It changes only name lookup and leaves the emitted calls identical. It also matches how I want to treat the attribute files, which use long CoDIA.Extension.Frameworks... names for menu constraints, styles, access, value lists, labels and user-level validity.

Only the first name segment is ambiguous, so the rest of each qualified name stays as written. Enum arguments such as EnumMenuStyle.MenuNoneFullControl and EnumMenuMethodAccess.IgnoreAccessState__ are also written with the CoDIA prefix, so they need the same treatment. System.Drawing.Color and unqualified names like StringMenuListItem or LocalizedString probably resolve fine already, though I will confirm no local type shadows them. The same edit applies to the sibling list for the second channel (the _2 parameters) and the device tag list. I will also search the rest of the project for any remaining bare CoDIA. prefix inside this namespace.

There is no behavioural change to test beyond compilation. The project should build with every CoDIA reference binding to the external library. A check could build the menu lists and confirm each item's font flags, size, colours and parameter path are unchanged, for example Parameters.CIF_LevelMapping_1 and Parameters.CIF_LineImpedance_1.